The user-group and user-edit handlers in this file no longer compile. The shared definitions for scope-right names, tree types and document types have been renamed, and the old names these handlers use (the users-edit right and the user-group tree and document types) are gone. The handlers should build again against the current definitions. Permission checks and group-deletion behaviour must stay the same.

Three places still use the old names. The edit path requires the caller to hold the users-edit right in every scope returned by `UserLinks.GetScopes(userId)`, and it checks this through `HaRightForAllScopes` with `ScopeRightNames.scopeUsersEdit`. Group deletion counts documents with `TreeTypes.UserGroup` and then calls `DeleteAllDocuments` with `DocumentTypes.UserGroup`. The shared enums now group these under tree-oriented names. The sibling handlers are being moved the same way: modules go to `ModulesTree`, user deletion goes to `DocumentTypes.UsersTree`, and the user-view check goes to `UsersView`. So here I map `scopeUsersEdit` to `UsersEdit`, and both user-group kinds to `UsersTree`. I won't add alias constants for the old names, because the other files are being migrated outright and aliases would keep two vocabularies alive.

One thing needs a look: users and user groups now share `UsersTree` as their document type. The count and the delete are keyed by `groupId`, so that id alone probably keeps them apart, but I should confirm the document store doesn't assume the type keeps them distinct. Tests should pin down three things. Deleting a group that has documents, without `deleteAll`, must still return `not_empty`. With `deleteAll`, the group's documents must be removed. Editing a user must still fail with `no_rights` when the caller has the right in only some of the user's scopes.